The ModuleProgID property's attributes still point at a type converter and a ProgID editor under the old OBDELIX names in the design-time assembly. The designer should load the ADX-named converter and editor, so that the property grid validates and edits the ProgID correctly.

ModuleProgID carries a TypeConverter attribute and an Editor attribute, both given as type-name strings inside "ObroVik.Design.2005". Right now they name OBDELIXForCheckingPurposesConverter and OBDELIXProgIdEditor. Because these are strings and not typeof references, a wrong name does not stop the build. The designer simply fails to find the type, and the property probably falls back to a plain string with no ProgID picker. The surrounding classes use the ADX prefix (ADXXLLModule, ADXExcelStringReturnMarshaler). So the fix is to change the two names to ADXForCheckingPurposesConverter and ADXProgIdEditor, and to keep the assembly name and the UITypeEditor base string as they are.

I still need to check that the design assembly really exports both types under exactly these names. Other properties may refer to OBDELIX-named design types in the same way and should be searched for. A test could load each type by reflection from the attribute's string and fail if it resolves to null.